When several rows share a policy number, the merged row keeps every non-commission field from the first row, even when that field is blank there. Some descriptive fields then end up empty on the merged row, although a later row for the same policy has the value. The merged row should pick up those values from the later row.

AggregateRecords groups records by policy number into a SortedDictionary. When a policy number repeats, it adds the 手续费金额 of the new record into the grouped row through TextUtils.ToDecimal, and it leaves every other field as the first row had it. So if the first row has an empty string or null in one of the fields listed in Constants.FillFields, the merged output keeps that gap even when a later row carries the value.

Inside the branch for a repeated policy, after the commission is summed, I go through Constants.FillFields. For each field I check whether the grouped row's value, read as a string, is null or empty, and if so I copy the record's value over. The first non-blank value wins, which keeps the existing first-row-wins rule for everything else. A non-string value reads as null under the `as string` cast and would be overwritten, so I should check that the fill fields really hold strings. Both dictionaries also have to contain each fill field, or the indexer throws. A test should cover a blank first row followed by a filled second row. It should also check that a filled first row is left as it is and that the commission sum does not change.